Clicking a placed build blueprint (a pre-construction build component) does nothing useful: its info panel never opens. Clicking a blueprint should open its panel, showing its name and build progress, just as clicking a finished build component does, so players can check construction status.

In the interact handling, when the hit resolves to a buildComponentPre, the code sets only CurrentBuildComponentPre on PlayerBuildComponentController and then calls TryReInitBuildComponentOpen. CurrentBuildComponent is left untouched, probably still null or stale. I expect the opening logic keys off CurrentBuildComponent, so the blueprint panel doesn't appear. The fix is to set CurrentBuildComponent to the blueprint as well, so both fields agree. In the generic buildComponent branch the reverse gap exists: CurrentBuildComponentCraft is set via a cast but CurrentBuildComponentPre isn't. I'll also assign it via "as BuildComponentPre", which yields null for non-blueprints and clears any stale blueprint reference.

Setting fields rather than reworking TryReInitBuildComponentOpen keeps the change local. The test should place a craft-table blueprint, close the build menu, aim and click it, then check that UIBuildComponentPreInfoPanelScript shows pre.GetName() as its title and "0.0%" progress.